When a challenge reward entry is reused and set to an unclaimed reward after showing a claimed one, its background keeps the completed sprite. An unclaimed entry should always show its normal background, so the display matches the reward's real state.

Right now, in the method that sets up a ChallengeRewardEntry, bgSprite.spriteName only changes when claimed is true, and then it becomes completedSpriteName. Nothing ever sets it back. So once an entry has shown a claimed reward, a later call through SetChallengeRewardItem with claimed false leaves the completed look on. This probably happens when entries are pooled or refreshed in place. Existing code is no help here: the class has no stored unclaimed sprite name to return to, only the completed one.

My plan is to keep the sprite the background has before the first time it is set, then choose between that and completedSpriteName on every call. I considered adding a serialized default name instead. That would mean setting it up on each prefab, and it could drift from what the artist actually put on the sprite. Taking the value on first use handles this. The catch is that the value must be read before anything overwrites it, so the null check has to sit before the assignment. A test should cover claimed then unclaimed then claimed on the same entry, and an entry whose first call is already claimed.